Several test classes each carry private copies of the same helpers. One starts the first level and clears the errors raised before it. One lands a melee hit on an agent's "Body" hit zone. One builds a component's hierarchy path for tapping. The copies have already drifted. One class's level starter defaults to sending waves and counts load errors instead of clearing them, and another writes the hit inline. I want the combat-player tests to lean on one shared set of these steps, so every suite starts a level and deals damage the same way.

Today the combat-player test class opens with a static Level(bool waves = false). It calls TestGame.FirstLevel(), clears Engine.Errors so that what the main page, map and prepare screens raised is not blamed on the level, and sets WaveManager.Instance.IsSkipAi to !waves. Further down there is Melee, which finds the target's zone transform (default "Body") and calls HitZone.OnMeleeDamage with a DamageData of the attacker, the damage and E_DamageType.Melee. There is also PathOf, which walks up the transform parents to build the slash-joined name that shell.Tap needs. The level-play tests hold near-identical copies of Level and PathOf and write the melee call out inline twice. The enemy tests have their own Level with a different default (waves = true) and an optional before action, and they record a _loadErrors count instead of clearing.

That duplication is the problem. Each class decides for itself what "the level is up" means and how damage is dealt, and the copies already disagree on defaults and on error bookkeeping. A fix to one, such as a different readiness check or a different hit zone, would silently miss the others.

So the shared test support class, which already owns FirstLevel and Booted, should hold these steps. I plan a Level(bool waves = false, Action before = null) there that calls FirstLevel(before), clears the errors and sets IsSkipAi. I also want a hit helper taking target, attacker and damage, plus a PathOf. The enemy tests' Spawn moves there as well, since it drives WaveManager's private Spawn by reflection and is worth sharing. I also want to split out the main-page-to-map and map-to-prepare taps so FirstLevel reuses them. I prefer this over a common base class for the test classes. The existing tests already call static members on TestGame such as Isolated and NoErrors, so static helpers there fit the pattern without changing class inheritance.

In this class every Level() and Level(true) call becomes TestGame.Level with the same argument. Every Melee call becomes the shared hit helper with the same target, attacker and damage. The two PathOf(button) taps on the Gatling button go through the shared PathOf. The local helpers then go away. None of these call sites pass a zone other than the default, so losing that parameter here costs nothing. Whether the shared hit keeps an optional zone is a separate choice, and I still need to look at the other callers before deciding.

The edge case to keep intact is the damage call in the low-HP test where the player is its own attacker. It expects HP to stay at half, so the shared hit must build the same DamageData and go through the same hit zone rather than subtracting HP directly. Error handling matters too. The shared Level clears errors, as this class and the level-play class did, while the enemy tests counted them. If that class moves to the shared Level, its later checks probably need to drop their _loadErrors offset. The Spawn comment about a sturdy unit with MaxHP 100000 suggests the enemy tests gain a flag too, and their call sites need a look.

No new tests are needed. The existing ones should pass unchanged, and they pin the behaviour down. The damage arithmetic on CurrentHP, the slow-motion and game-over checks, the revive check, and the loss camera after a hit of twice MaxHP all prove the shared hit lands like the old Melee. The Gatling taps reaching ItemButtonGatling.OnClick prove PathOf builds the same path. TestGame.NoErrors at the end of each test proves the shared Level still clears the pre-level errors.